Asking a server for a file's modification time fails when the 213 reply includes fractional seconds, such as "20240105130700.250". The command should accept that form, keep the milliseconds in the returned time, and continue to handle plain "yyyyMMddHHmmss" replies.

Right now, on a FileState reply the command reads the 213 line, trims it, and calls DateTime.ParseExact with only "yyyyMMddHHmmss" in the format array. The comment in the code says it plainly: a reply with fractional seconds does not match, so ParseExact throws. The timestamp is never set and nothing gets cached for that path. Since ParseExact already takes an array of formats, the smallest fix is to add a second entry, "yyyyMMddHHmmss.FFFFFFF". The uppercase F specifiers make the trailing digits optional, so one extra pattern covers anywhere from one to seven digits after the dot. That is better than splitting the string by hand.

The cache write stays where it is and now also runs for these replies. I'll reword the comment to describe both accepted forms. For the test, I'll use a stream that only returns "213 20240105130700.250". It should check that the command is not aborted and that ModifiedTime equals 2024-01-05 13:07:00.250.